The vertical knockback for thrown items is computed from the item ground-check radius constant, which has nothing to do with combat. If someone retunes ground detection, thrown-item knockback silently changes too. The Y-axis attack force of both thrown-hit damage paths should be its own plain tuning value, at its current number, so ground-check tweaks stop changing combat feel.

In both places where a thrown item builds its damage struct, f_sDYAxisAtkForce is set to f_sDAttackPower times c_fItemGroundCheckRadius. The neighbouring fields use inline literals: 50 for X force, 3.0f for dizzy, 1.0f for stun. So this looks like a number that happened to match the ground-check radius and was folded into that constant by mistake. The cost is coupling. The radius exists for ground detection, and changing it would quietly rescale vertical knockback on every thrown hit. I'm replacing it with the literal 0.125f at both sites, to match how the other multipliers in the block are written. The same clean-up is happening in the BelneTra collider and projectile code, where ailment-multiplier constants stand in for collider sizes and offsets.

First I need to confirm that c_fItemGroundCheckRadius really is 0.125f today. Otherwise this is a balance change rather than a refactor. The constant itself probably stays, since ground checks presumably still use it, but I'll check its other uses. The two sites differ in f_sDBlockedStunForce (0.01f versus 0.1f). That is a separate question, and I'm leaving it alone here. A test should check that a thrown hit's Y force equals attack power times 0.125 on both paths, and that it stays the same when the ground-check radius changes.